After a non-hardcore death the player takes the free respawn, but nothing puts him back at the spawn point his bed saved. He should come back on the ground of that bed's column, and at the world's starting place when no bed has set a spawn point. A test should cover this.

PlayerHealth sends RespawnPlayer when the player dies, and that message probably routes to a Respawn handler. TerrainAwareSpawner only has SaveLastPos, so it is the natural place to answer. The bed flow already writes "spawn.pos" to the world's persistence through BedLocator. The handler I plan loads that position. If the load fails because no bed has saved one, it falls back to the origin, which is the world's starting place as BedLocator treats it. I floor the position to a column and ask GetEnvironment for the ground height there. The player is placed at the block centre (+0.5 on X and Z) with Y at height + 1.9, so his 0.9 half-box rests on top of the ground. I use the terrain's height rather than the saved Y, because a bed's Y (90 in the test) need not match the ground under it. CurrentRespawn stays an empty stub, since standing up where he died needs no move.

The test builds a scene with a TerrainLoader, a BedLocator that saves a bed at (40, 90, 8), and a spawner on the player. It kills the player with GetAttacked(-200), sends RespawnPlayer, and asserts the position (40.5, ground height at column 40/8 plus 1.9, 8.5). That pins down both the centring and the use of ground height over the bed's Y. The demo program also needs the spawner added to its player so its free-respawn printout shows the origin fallback.